When a purchase or restore is still in progress and the player starts another purchase, the new attempt is rejected with a "BUSY" popup, but the pending transaction's completion is then credited to the wrong source. Rejected attempts should leave the pending transaction's source untouched.

Right now the purchase method sets _purchaseSource and _outOfMoneyPurchase as soon as CheckBillingReady passes, before the no-connection check and the busy check. Both of those checks can show a popup and return. So a second tap during an in-flight transaction overwrites the fields the pending callback reads later, and that callback then reports the source and out-of-money flag of a purchase that never started. An attempt rejected for having no connection also overwrites these values, even though nothing new is sent.

The smallest fix is to assign both fields only after every early-return check has passed, just before the purchase is actually attempted. A per-transaction record keyed by SKU would be sturdier, but the callback probably reads these single fields directly, and moving the assignment is enough here. A test should start a purchase with one source, try a second one with a different source while busy, then complete the first and check that the callback sees the original source and flag. A second test should do the same for a no-connection rejection.